The building interaction menu places every option row at a vertical start offset of 96 that is typed out by hand at each call site. One site writes it as a float and the rest as an integer. To move the whole option list up or down, someone has to find and edit every copy, and missing one leaves a row out of line with the others. The starting offset should be stated once and shared by all rows, like the horizontal offset already is. The menu's visible layout must stay exactly as it is today.

Today the menu builds its rows through repeated AddOption calls. Each one computes its position as a Vector2 whose x is BASE_OPTION_X and whose y is a negative 96 minus optionIndex times height. This covers the options taken from options.options in the loop, the "upgrade_to_level" entry, the "island_needs_x_crew" notice, the send-one-worker and send-all entries, the "island_and_ship_need_crew" notice, and the final row whose callback hides the character. The horizontal start already has a name. The vertical start is a bare number repeated at every site: as -96f in the loop and as -96 everywhere else.

That is the real problem. Nothing renders wrong now, but the 96 means "where the first row sits below the header", and the code never says so. Anyone adjusting the header height or padding has to find every copy. Missing one would leave a single row, for example the crew shortfall notice, offset from the others. The mix of -96f and -96 also makes it look as though the two might differ on purpose, when they should be the same value. This fits a wider cleanup in the same effort: the trading scene flag is moving from a literal "TRADING" key to MarketProcessor.TRADE_FLAG, and the tutorial checks are switching from cast integers to named TUTORIAL_STEP values.

My plan is a BASE_OPTION_Y constant beside BASE_OPTION_X, holding 96, with every position written as -BASE_OPTION_Y minus optionIndex times height. I thought about a small helper that takes an index and returns the Vector2. That would remove more repetition. But several call sites pass optionIndex++ as the last argument to AddOption while reading optionIndex for the position in the same call, and I'd rather not disturb that evaluation order in a pure cleanup. A local variable inside the method would work for this method only, and BASE_OPTION_X already sets the pattern of a class-level constant. So I'm matching it.

The value must be exactly 96 so no row moves. It should be a float like BASE_OPTION_X is probably declared, so the loop's float arithmetic stays the same and the integer sites become float expressions. Those sites already feed a Vector2, and height is probably a float, so there is no change in result. I'll check how BASE_OPTION_X is declared and copy its modifiers. Counting is unchanged: the loop still passes optionIndex without incrementing, the later rows still post-increment, and the closing row still passes optionIndex as is. Each row still lands one height below the last.

Every AddOption call in this method that hardcodes the offset needs the same replacement, including the multi-line send_all_necessary_workers and send_all_you_can calls and the closing row. I'll also search the rest of the class for any other 96 that means the same thing. If a 96 turns up that means something unrelated, I'll leave it alone rather than tie it to the new name.

A test should open the menu for a building with a known option list and assert that the first row sits at BASE_OPTION_X, -96. Each next row should drop by exactly height. It should cover the branch with enough crew for the send-all entries, the branch where only the "island_and_ship_need_crew" notice appears, and an upgradable building, since those change how many rows come before the final hide-character row. Comparing positions against the current build in each case pins down that the layout did not shift.